Several web page code paths call ToString() on values that are already strings: the article state name, the current page of remark text, and the KeyWord request value. This adds noise and likely analyzer warnings. The code should be tidied without changing what pages display.

The state-name helper stores the result of StateManagement.GetStateName(EditArticle.EnumState, Business.CompanyProduct).ToString() in a local, StateName, and returns it. The paging code sets RemarkTextLable.Text from pages[Pager.Begin].ToString(). The KeyWord property, in another file of the same namespace, passes Request["KeyWord"].ToString() to UrlDecode, although the null check just before it has already run. In each case the value is probably already a string, so ToString() does nothing. For the helper, I'll return the call directly and drop the temporary. I still need to confirm that GetStateName returns string and that pages holds strings; otherwise the cleanup would not compile.

One edge case matters. If GetStateName or pages[Pager.Begin] ever yields null, the current code throws a NullReferenceException at the ToString() call. The cleaned-up code instead passes null through, and assigning null to a label's Text is harmless. The KeyWord path is unaffected because of its existing null guard. Behaviour for non-null values is identical. A test should check that the state name, the first remark page and the decoded keyword come out exactly as before.